In the sprite-sheet animation, the frame-offset math uses variables named `r` and `c`, but `r` holds the column and `c` holds the row. Readers have to work out which is which. The names should say what they hold, with the animation behaving exactly as it does now.

Each time enough time has built up, `UVSpriteAnimation` advances `index`. It takes `index % numberOfSpritesHorizontal` as the horizontal cell and `numberOfSpritesVertical - (index/numberOfSpritesHorizontal) % numberOfSpritesVertical` as the vertical one. It divides each by its grid dimension to build the texture offset for `_MainTex`. The first value is stored in `r` and the second in `c`. That reads as "row" and "column", which is backwards from what they hold, and that invites mistakes when someone touches the grid logic. Renaming them to `column` and `row` fixes the misleading names.

I'm doing a pure rename and leaving the arithmetic alone. The vertical calculation has its own quirks (it subtracts from `numberOfSpritesVertical`), and I don't want to mix a naming cleanup with a behaviour change. The locals are scoped to this block, so nothing else depends on them. This fits the other renames made alongside it (`brakeResult`, `device`, `handleRect`). A test should confirm that the sequence of offsets passed to `SetTextureOffset` for a given grid is identical to what it is today.